The KnowledgeGraph sources refer to the shared Utilities helpers inconsistently. Some files import a namespace ArcGIS.Desktop.Internal.KnowledgeGraph.Utilities, and many import a bare `Utilities`. The import should be the same everywhere and match how Utilities is actually declared, so the project builds cleanly and stays easy to maintain.

This file imports ArcGIS.Desktop.Internal.KnowledgeGraph.Utilities as an ordinary namespace. Other files in the project import a bare `using Utilities;` for the same helpers. My reading is that Utilities is, or is becoming, a static class inside the ArcGIS.Desktop.Internal.KnowledgeGraph namespace. If so, a plain namespace import of it no longer applies, and the bare form only resolves by chance. I switch to `using static ArcGIS.Desktop.Internal.KnowledgeGraph.Utilities;` so that its static members can still be called unqualified. That keeps every call site unchanged, which is simpler than rewriting each call as `Utilities.Member`.

One point needs care. This file also imports ArcGIS.Desktop.Internal.KnowledgeGraph.Utilities.Geometry. If Utilities is a class, that name probably now means a nested type or a separate namespace, and I still need to check that it resolves. Every other file using either old import form has to change the same way. The project should then build with no unresolved names or new ambiguities. For example, one file already has `using static ArcGIS.Core.Internal.Interop`, so a member name present in both static imports could clash.